The test checking that the lookup lists are sorted by text is hard to read. It gathers five lists in one place, fetches the providers list separately, then calls GetServiceConsultants again just to check its exact contents. I want one test that collects all six lookup lists together and asserts against them directly. The coverage and the expectations, including the "None" entry first among providers, should stay the same.

Right now `Look_up_lists_are_sorted_by_text` builds a lazy sequence of text lists from five controller calls and asserts that each one equals its own ordering. It casts `GetProviders()` separately into `providers`, because providers is deliberately not alphabetical: it leads with "None" with value "0". It then calls `GetServiceConsultants()` a second time to check its exact texts. The `Select` is never materialized, but it is enumerated only once, by `Assert.All`.

I'll put all six calls in one array, with providers last, and add `ToList()` so the lists can be indexed. The sort assertion then runs over `Take(5)`, which leaves providers out of the ordering check as before. The service consultants expectation reads from `lists[3]` and the providers text expectation from `lists[5]`, so no controller method is called twice for text. The "0" value check still needs the `SelectListItem` itself, because the lists now carry only text. That check keeps one direct `GetProviders()` cast. Indexing depends on the array order, so the order of the calls matters. The expected values stay exactly as they are, and no production code changes.